The printed batch report has two problems. When some rows in the results list are unchecked, every page after the first starts at the wrong row: rows that already appeared on the previous page are printed again, and rows further on can be left out. The printed table also no longer shows the intended columns. The wrong data columns are printed, and the unit labels are attached to the wrong headers. A multi-page report should list each checked row exactly once, in order. It should also show the correct columns with the correct units, so the printout can be trusted as a record of the batch.

PrintResults takes a start index and a count of rows to print. The count covers checked rows only: when it meets an unchecked row, it moves startindex on by one without using up a slot. The caller, though, passes PrintedPages as the start index for every later page. PrintedPages is only a running total of rows placed so far (20 after the first page, then 50 more per page). Each skipped unchecked row makes that total fall one short of the real list position. The next page therefore starts too early, and its first rows repeat rows that are already printed.

The caller has no way to know how many rows were skipped unless it rescans finalGrid itself. PrintResults already tracks this inside its loop, so I want it to hand back the position where it stops. A ref parameter is the smallest change: the function still returns the Grid, and on return startindex is the list position just after the last printed row. Because the skips have already moved startindex forward during the loop, adding printlength once at the end gives that position. In the caller, a single NextRow variable starting at 0 goes to every call. PrintedPages stays as it is, because it still decides how many rows each page takes and when printing ends.

The column filter also needs correcting. The printed columns should be grid columns 1 to 3 and 7 to 10, not 1 to 4 and 10 to 12. The first unit belongs on columns 7 and 8 and the second on 9 and 10. This probably follows a change in the on-screen dataGrid layout, which I should confirm against the grid definition. The comments must match the new indices.

The known limit stays in place: the list needs at least printlength checked rows from the start point onward, or indexing runs past its end. The caller's counts must still agree with the real number of checked rows. A test should print a batch of more than 20 items with several unchecked rows inside the first 20. Each checked row should appear exactly once across pages 1 and 2, in order. The headers should show the expected columns with [unit1] on the first two unit columns and [unit2] on the last two.